The chart tab of the skill window does not let a player upgrade the chart's skill. It should list the chart's skill (StudySkill category 6) along with its current level and how many of the required page the player has against how many the next level needs. When the bag holds none, upgrading should offer the page from the shop (commodity 154) for gold. Once the player has the page, upgrading should spend it and raise the skill's level.

The skill window already has tabs, and the lingxiu hall flow (F10) works. The chart tab at skillTabs[1] is what I need to finish. Tapping it should fill skillBtns[0] with the chart skill's name, curLvLabel with "等级： " and the level, and itemCount with owned over needed, such as "0/1". The ChartPanel/Up button should branch on the page count. With none in the bag, it opens shop window 74 set to commodity 154 (the page is item 3301 in the test). With enough pages, it sends the upgrade request. Once the reply arrives, the level label and count must refresh, so after level 1 the count reads "0/2". After buying, the count also has to refresh to "1/1" without reopening the tab. I need to check that the bag-change path reaches the skill window. The button seems to limit taps to one per second, which is why the test waits 70 frames before the second tap. I keep that throttle rather than adding a bypass.

The test should pin down several things. It should check the tab's initial text. It should check that the shop opens showing the page's name "武学残页". It should check that buying costs 50 gold and updates the count. Finally, it should check that the upgrade spends the page and raises Skill(1100) to level 1, with the labels updated to match.